Using a potion from the board starts its cooldown, but pressing Use again while that cooldown is still running is not refused. The item is consumed anyway. A second use during the cooldown should be rejected and leave the stored amount unchanged, so cooldowns actually limit consumption.

The existing test uses item 1 from the board. It checks that the backend store for "JdUser" drops the amount to 4 and that the screen's AmountText still shows the same inventory count out of 24. It also checks that the potion's CooldownTimer from GetInventoryManager().GetItemUseable(1) has a CooldownTime above zero. What it never checks is whether a second use while that timer runs is blocked. The use path probably ignores the cooldown, or only the client shows the timer while the backend still accepts the request. The guard likely belongs on the server side, with a matching check in the client, and I still need to look at where the use request is handled.

The test should click the board's UseButton again right after the first use. Then it waits briefly, 0.5 seconds, so any round-trip to the backend finishes. Finally it asserts that the stored amount is still 4. That confirms the refusal happens at the store level and not just visually.